The game is being moved to the newer XNA Framework, and the drawing code that fades sprites in and out no longer fits the new API. In the scope view, the human overlay that fades over a turning zombie and the "X" marker that grows and fades after a shot both build their tint from a per-frame alpha. Those calls should be brought in line with the newer framework's colour construction, so the project builds and these fades keep running smoothly over their timers, as they did before.

In the scope drawing code there are three places where the tint is built with new Color(255, 255, 255, alpha). The alpha comes from MathHelper.Lerp cast to byte. Two of them fade Person[i].Image over Person[i].Zombie, using Person[i].Change / Bite_Timer_Max. The first is the slow-motion branch, where Slow_Mo > 0 and Slow_Mo_Zombie == i. The second is the ordinary branch, which may jitter the zombie by a random offset. The third fades image_X from 255 down to 0 using Person[i].X_Counter / Person[i].X_Counter_Max, while its scale grows from Scale to Scale * 3.

The rest of the port shows what is going on. Color.TransparentWhite becomes Color.Transparent, and the Microsoft.Xna.Framework.Net using goes away, so this is a move to XNA 4.0. Alpha is now passed as an int or a float; I can't rely on a byte overload. A byte argument would probably still bind to the int overload through implicit widening. Even so, the explicit byte cast is left over from the old API, and it does more than convert: a value outside 0–255 wraps around instead of staying at the edge. Casting to int matches the integer constructor directly, and I believe XNA 4.0 clamps each component into range. If so, a timer ratio that slightly overshoots 1, or dips below 0, shows as fully opaque or fully clear instead of wrapping to the other end.

I considered a few other routes. One is the float constructor with the ratio directly, which drops the Lerp to 0–255. Another is Color.Lerp against Color.Transparent, which is the approach the intro code uses. Either would work, but both are bigger edits to dense one-line draw calls. They would also look different from the int-cast pattern that the human/zombie indicator code uses in this same port. Keeping the Lerp and changing only the cast keeps the three fades easy to compare with their old behaviour.

For edge cases, the ratio endpoints matter most. At Change equal to Bite_Timer_Max the human overlay should be fully opaque. At X_Counter equal to X_Counter_Max the X should be fully transparent. Whether these divisions happen in floating point depends on the field types. I think they are floats, since they already pass cleanly into Lerp, but I should confirm it. One thing I still need to look at is that XNA 4.0's default blending uses premultiplied alpha. Full-white RGB paired with a lower alpha may not fade the way it did under 3.1, and the intro's Color.Lerp approach avoids that. I'll check this on screen across all the fades rather than assume the cast alone keeps the look.

The same byte-to-int change is needed wherever else this pattern appears. That includes the indicator drawing for Humans[M] and Zombies2[Z], which already has it, and probably other draw sites in files I haven't touched yet. A project-wide search for "(byte)MathHelper.Lerp" should find them. The colour arguments, origins, scales and layer depth in these three calls stay exactly as they are.

For verification, the main check is that everything compiles against XNA 4.0. After that, I'll run through a bite transition in both normal and slow-motion states, and a headshot X. At the start of a bite the overlay should be invisible, and it should become solid by the end. The X should start solid and end invisible, and no frame in either fade should flicker back to full opacity.